Two Selmelix groups with the same name and owner but different ids count as equal. In a set they collapse into one, so a group goes missing. Equality should tell such actors apart by id, and the same holds for devices.

Today `VirtualActor.Equals(VirtualActor?)` rejects only a null argument and then compares its own fields in a tuple. It never calls `base.Equals`, so members it inherits, such as the id, play no part. `SelmelixDevice.Equals` has the same gap. A `SelmelixGroup`, which probably derives from `VirtualActor`, therefore equals another group with the same name and owner even when the ids differ. I'll chain to `base.Equals` in both overrides and keep the existing field comparisons, rather than repeating the inherited fields in each tuple, so later additions to the base are covered as well. `GetHashCode` still needs a look so it stays consistent with the new equality. While in `VirtualActor`, I'll also have the XML constructor read role scopes with `defaultPrefix` like every other field, and not with an empty prefix.

The test builds two `SelmelixGroup` instances with fresh ids, the same name "Home" and a shared owner. It puts them in an `ImmutableHashSet` and asserts the count is 2. The existing `with { }` equality test for messages should keep passing.